Approval deadlines and journal times are shown on a 12-hour clock with no AM/PM marker. A deadline of 1:01 PM reads as "01:01", which looks like early morning. These times should use the 24-hour clock so the hour is unambiguous. The self-service approval screen also needs tests confirming this and confirming that the comments box becomes read-only once a decision has been uploaded.

The Deadline properties in the approval view models format the parsed value with "hh:mm  dd/MM/yyyy". The journal Time in self-service uses "hh:mm". "hh" is the 12-hour hour, and the format has no "tt" designator, so any afternoon time loses its meaning. The fix is to switch to "HH". I am not adding an AM/PM marker: the rest of the format is day/month/year and already reads as 24-hour style. Midnight becomes "00" instead of "12", and the default(DateTime) fallback in the journal mapping also becomes "00:00".

In the self-service approval test, I want a deadline set in the afternoon, at 13:01 today, so that the old format would have failed. I assert approval.Deadline equals that value formatted with "HH:mm  dd/MM/yyyy". After the upload, the Comments CustomEditor should be read-only. This probably depends on ClosedValue being raised along with Closed, so that notification needs adding too. The other view-model and journal tests get afternoon times for the same reason.